The tutorial event-wait node cannot be told which tutorial event it waits for, and the screen-wait node cannot be told which screen state it waits for. Designers need to set both on the nodes so tutorial steps advance on the right event or screen state.

TutorialWaitForEventNode currently holds a blackboard key, m_PushedEventKey, whose name is built by a call I cannot read. It has no field for the event type it should match. TutorialWaitForScreenNode has screenName and waitForState, but no field for the specific screen state. I want an event type on the first node, defaulting to TutorialEvents.NONE, and a BlackcombScreen.State on the second.

I will put the new fields in separate partial-class files and mark both classes partial, so this crowded file changes only in its two declarations. The other route is to write the fields straight into these long classes. The wait logic that reads the new fields probably lives in other files too, and I still need to check it. Edge cases: an event node left at NONE, and a screen node where waitForState is false. A test should show that each node completes only when the matching event or screen state arrives.